Several failure and edge paths leave the client stuck. If the localization asset is missing, later localization loads are ignored for the rest of the session. A quoted CSV cell that contains no comma, such as one with only escaped quotes, is never closed. It then swallows the following cells, so texts land in the wrong language or go missing. A request that fails after its last retry, or returns unreadable JSON, stays counted as in flight. Failure should leave each of these states as a clean finish would, and the CSV reader should honour standard quoting.

Load() refuses to start while `loading` is set, and Load(LocalizationsObject) is the only place that clears it. When `file` is null, that overload returns at once without touching the flag. One missing asset therefore blocks every later Load(). The fix is to clear `loading` on that early return too, and to update the doc comment, which currently describes the blocking as if it were expected.

The CSV loop splits each row on commas. It opens a quoted run when IsStart(col[c]) sees an odd run of leading quotes, and it strips the opening quote with Substring(1). Only the multiline branch, which handles the following pieces, ever checks IsEnd. A cell like "Say ""hi""" has no comma, so it opens and closes within one piece. The close is never detected, and the reader keeps appending pieces from later cells. I will move the end check out of both branches so it runs after any piece while multiline is set, the opening piece included. The check has to read `val` and not `col[c]`. Consider ", ok". It splits into a lone quote and ` ok"`. The lone quote has an odd run both leading and trailing, so checking `col[c]` would close the cell at once. Once the opening quote is cut off, `val` is empty and has no trailing quotes. Because `val` carries everything joined so far, the check on later pieces also stays correct. The `else if(multiline)` collapses to a plain `else`.

In the request coroutine, `action` goes into currentRequests before the retry loop and comes out only on a normal finish. The two throw sites skip that removal: the last failed try and the JSON parse failure. So Contains keeps reporting a request that is no longer running. A try/finally around the whole body looks tidier. But Remove drops one entry per call and duplicates are allowed, so a finally plus the existing removal would drop two entries for one request. I will remove the entry right before each throw and fix the comment to match.

Related failure paths elsewhere need the same care. The account-fetch failure handlers should hide their loading indicators before showing the error. In the versions download, the attempt counter should only be set past the limit after the callback succeeds, so that a throwing callback spends an attempt. Whether other callers depend on currentRequests emptying still needs a look.

A test should load a CSV with a key column, then ru and en columns. One row should hold comma-free quoted cells with doubled quotes, and the next row a quoted cell with a comma. It should assert that the English texts come out as Say "hi" and Yes, ok, which shows the first row closed at its own quote and did not bleed into the second.